The mobile patient manager will not compile, so nothing can exercise adding or updating a patient over the service. The new patient tests need Add, Update and GetSettings working end to end. The goal is a build that resolves the add-request type unambiguously and checks the add and update rights as intended, without changing behaviour.

The Add and Update paths both call Session.User.HasPermission with a named argument permTokenType, next to permPos: PermPos.P4_Position_19. That name probably no longer matches the method's parameter, which I expect to be tokenType. The fix is to rename the named argument at both call sites and keep PermissionTokenType.None and the position unchanged. I'd rather do that than switch to positional arguments, because the named form documents what None and position 19 mean. The null-on-denial contract described in the comments stays as it is; clients still treat null as "denied".

The file also uses PatientAddRequest, and a type of that name probably exists in more than one imported namespace, given the GalraNo.Contract.Mobile import. A using alias pinned to GalraNo.Contract.Mobile.Patient.PatientAddRequest settles it in one place, without rewriting every reference. The tests should pin down two things: with rights '6' at position 19, GetSettings reports AddAllowed and UpdateAllowed and Add succeeds; with '0', Add returns null rather than faulting.